In the allocation and free typechecking code, and in the break/continue desugaring, some locals have names that misdescribe what they hold. The variable returned by `GetFieldMap("alloc")` is called `allocConstant`, but it is the record's alloc map, not a constant. The `CatchStmt` built when lowering a break or continue into a throw is called just `t`. Readers have to work out what these locals are each time. I want these locals renamed to say what they hold, with no change in behaviour, to match similar renaming in the related files.

Several methods in this file call `this.record.GetFieldMap("alloc")`. They then either report "Field name is invalid" or make sure the returned variable sits in `tc.Frame`, adding an `IdentifierExpr` only if no existing entry's `Decl` already equals it. Two other methods append the same variable to a `vars` list, or print an error line to the console when it is null. In every one of these, the local is `allocConstant`. That is misleading. The comments nearby already call it "the record's alloc map", and the thing added to the frame is a map variable that the allocation or free updates. Nothing about it is constant.

The break and continue lowering has the same problem in a smaller form. `BreakCmd` becomes a `ThrowCmd` of `ExBreak` whose handler jumps to the `_done` label. `ContinueCmd` throws `ExContinue` and jumps to `_back`. The handler object is held in a variable named `t`, which says nothing. Naming it `catchStmt` makes the `ThrowCmd` constructor call read plainly.

I'm choosing `allocMap` because nearby code already uses it. The mover/new-command code in a related file calls the same lookup result `allocMap`, with `ownerMap` beside it. The field-assignment code is moving from `fdVar` to `fieldMap`. Using one name for one concept across these files is worth more than any local preference.

I'm not touching the duplicated frame-membership loops or the `found == false` comparisons, even though the code suggests pulling them into a shared helper. That would be a structural change. It would make this purely cosmetic edit harder to review, and it would drift from the sibling files, which keep their inline loops and only rename the flag. The error strings stay the same too: one path says "Field name is invalid" and another prefixes it with "ERROR:". Matching them would change output that tests or tools might compare against.

The main risk with a rename is missing an occurrence or hiding another name. Each `allocMap` is declared inside its own method, so the renamed locals cannot collide with each other. I still need to check that no field or parameter called `allocMap` or `catchStmt` exists in the enclosing classes, where the new local could quietly hide it. The `tc.Frame.Add` call, the `vars.Add` call and the `ThrowCmd` argument must all use the new name, or the build fails. A failed build is at least a loud error rather than a silent one. The changes in the related files can go in alongside this. They don't depend on this file, since every rename is local.

For tests, the existing behaviour is what should stay fixed. Typechecking a procedure with an alloc or free should still add the alloc map to the frame exactly once, including when it is already listed. A record with no `alloc` field should still produce the same error message. Break and continue should still desugar to throws of `ExBreak` and `ExContinue` with handlers targeting the `_done` and `_back` labels. If the existing test suite passes unchanged and its outputs are byte-identical, that is enough proof for a rename like this.